The mBox retry test drives the "Retry?" dialog with its own timer and never checks that the dialog actually appeared and got pressed. The new settings tests need the same "answer a box when it opens" behaviour. There should be one shared way to do this, and the test should confirm that the press really happened.

Right now the test builds its own 200 ms Windows Forms timer. On each tick it looks through Application.OpenForms for a form titled "Retry?", stops the timer, and clicks the Retry button. Afterwards it disposes the timer. Nothing records whether the box was ever found. So if mBox returns true for some other reason, the test still passes without the click path ever being exercised. The settings tests I'm adding also need to dismiss dialogs by caption, and copying this loop into each one would be wasteful.

I'll move the logic into the Ui helper class as CloseBoxWhenShown(caption, close). It polls on a timer, disposes the timer once it finds the form, sets a flag, and runs the supplied action or falls back to plain Close. It returns a Func<bool> that reports whether the box was seen. The retry test passes its Retry-click action and then asserts pressed() after mBox returns. That assertion pins down that the dialog really opened and was answered, instead of the call merely returning true. Ui also needs System.Linq for the helper to compile.